When a fighter leaves the arena and a new one joins, the newcomer can be given the same Id as a fighter still present. The registry lookup by Id then no longer reliably returns the right character. Every living character needs a distinct Id, whatever leaves first.

In onStart, Id is set to TelvelixGame.Characters.Count. That only works while nothing is ever removed. Suppose characters 0 and 1 exist and 0 leaves the registry, presumably when it is destroyed. The count drops to 1, so the next character also gets Id 1 and collides with the survivor when added.

I want Id to be one past the largest key in the registry. Because the registry's keys are sorted, GetKeyAt(Count - 1, -1) gives that largest key. Its -1 default handles an empty registry, so the first character still gets 0. I derive the Id from the registry rather than keeping a separate counter, so there is no extra state to keep in step with it. If the highest-Id character is the one removed, its Id can be handed out again. That is harmless because no living character holds it.

A test should destroy the first of two characters, step a frame, and create a third. It should then check that the third's Id differs from the second's and that the registry still maps the second's Id to the second character.

Separately, the Skills getter uses GetComponentsInChildren, which also returns a TelvelixSkill sitting on the character's own gameObject. I skip any skill whose gameObject is the character's, so only child skills are collected.